The DLS text import code in the pass-track plugin has misspelled identifiers. The private import method is named "DoImportTracksFroDlsText" (missing the "m" in "From"), and the local longitude variable is spelled "longtitude". The typos make the code harder to search and read, and they are out of step with the surrounding comment, which spells "longitude" correctly. The names should be corrected with no change in import behaviour.

The worker that runs the DLS text import sets its DoWork handler to call DoImportTracksFroDlsText(fileName). That method parses coordinate pairs, and when both TryParse calls succeed it builds a Coordinate from a local it calls "longtitude". The comment right above that spelling says "longitude", and someone searching for "From" or "longitude" will not find either spot. This is a pure rename. I am fixing the private method name to DoImportTracksFromDlsText and the local to longitude, and leaving the logic untouched. The parse order stays longitude first, then latitude. Lines with two or fewer fields still break out, and non-numeric lines are still skipped. Parsing keeps using the current culture, as before.

The method is private, so its callers should all be inside this class. The only one I know of is the lambda passed to importWorker.DoWork, and that needs the new name. I should still search the project for the old spelling in case something else refers to it by name. The local variable only appears in its declaration, the out argument and the Coordinate constructor, so renaming those three keeps things consistent. No new test is needed beyond the build passing. If there is an existing import test, it should still show longitude going into the first Coordinate argument.